The row mapping for WsRmtDeactivateMerchantHdr looks up each reader column by a name taken from the bare type name, for example nameof(WsRmtDeactivateMerchantHdr.EntryID). That bare name resolves to whatever symbol is nearest in scope, so a property, method or nested type with the same name would change what it points to. Sibling readers in the same layer write these lookups in several different ways. Every column lookup should name the model type in one clear, qualified form. The column names and mapping behaviour must stay exactly the same.

Right now the reader loop builds a WsRmtDeactivateMerchantHdr with an object initializer, and every property is filled through a Utils helper such as GetDBInt32, GetDBString, GetDBInt32Null, GetDBDateTimeNull, GetDBBool or GetDBInt64. Each helper reads rdr at a key produced by nameof applied to a member of the bare type name WsRmtDeactivateMerchantHdr. The mapping therefore depends on the property names matching the column names in the SELECT. Defaults are 0, "" and false, and the audit fields stay nullable. The comment notes that REQUEST_TS is kept as a string, and that does not change.

The weak spot is name resolution inside nameof. The code sits in namespace ErpWeb.Services.Models, and the simple name WsRmtDeactivateMerchantHdr is resolved from the innermost scope outward. A member of the enclosing class, or a nearer type, with that same name would take precedence. The lookups would then either stop compiling or silently bind to something else. In data-access classes it is common to have a method named after the entity it loads, so this is a realistic hazard rather than a theoretical one. I probably want the expression to say plainly that it means the model type.

I am choosing to write Models.WsRmtDeactivateMerchantHdr. From inside ErpWeb.Services.Models, the name Models is looked up and found as the namespace in ErpWeb.Services. The qualified name then lands on the model type no matter what members the enclosing class declares. A fully qualified ErpWeb.Services.Models path or a global:: prefix would also work, but they are noisier, and the short form is enough unless something named Models sits closer in scope. That is worth a quick check. I am not renaming any colliding member, because the goal is to make the lookups robust, not to constrain other names. Some sibling readers currently use the local being initialized, as in nameof(IP.EntryID). That ties the column key to a variable name and reads oddly inside the variable's own initializer, so I am moving those to the type-qualified form as well.

nameof yields only the final identifier, so qualifying the type changes nothing at runtime. Every key string stays identical: EntryID, WsRmtGatewayFunctionsFK, REQUEST_ID, REQUEST_TS, REQUEST_HASH, SenderName, SenderId, SenderFK, the Created and Updated fields, IsDeleted, SysRowVersion and SysRef. The SQL does not need touching, and the defaults and nullability are preserved exactly.

The same edit belongs in the other readers in this layer. That covers WsRmtBulkSendPaymentReqStatusHdr, including its IcePaymentFK, DateConfirmed and CustomerMandateFK lookups, and EventsActivity and ExchangeRate, where the IP.X form gets replaced. Further readers probably follow the same pattern and still need a look so the style ends up uniform. After the sweep, I should confirm the project builds cleanly, since any real shadowing would show up there.

A test should pin down that the mapping is unchanged. It would feed a reader or fake record containing each column name with known values, then assert that every property of WsRmtDeactivateMerchantHdr comes back populated. That includes REQUEST_TS arriving as the raw string, and DBNull turning into null for CreatedBy, CreatedOn, UpdatedBy and UpdatedOn. It should also check that DBNull on the non-nullable fields falls back to 0, "" or false. A cheap extra assertion is that nameof(Models.WsRmtDeactivateMerchantHdr.EntryID) equals "EntryID", which guards the assumption that qualification does not alter the key.